The project base class and some of its protocol-specific subclasses are being renamed from the Jalvirix prefix to the Intesis prefix, and this M-Bus external form still refers to the old names. It needs to use the renamed project type everywhere it stores or accepts a project. It also needs the renamed KNX/M-Bus project when opening templates. Otherwise the form no longer compiles against the renamed classes.

Right now frmExternalMbus keeps a QuameTix.Projects.JalvirixProject in _myProject and takes one in its constructor. When it opens the templates window, it builds a fresh project per internal protocol and hands it to frmMbusTemplates. The base type is moving to IntesisProject. ProjectParser, MbusTemplate.Load/GenerateTemplate and frmMbusTemplates are switching at the same time, so this form has to follow or the types won't line up.

The rename is being done class by class, not all at once. In the template switch only the KNX/M-Bus project has a new name, IntesisProjectKnxMbus. JalvirixProjectBacnetMbus and JalvirixProjectMbsMbus keep their current names, so I leave those two cases alone. Renaming them here would point at classes that probably don't exist under the new name yet. I considered a type alias to avoid touching call sites, but a direct rename keeps the codebase consistent with the other files. This is purely a type rename with no behaviour change: the constructor arguments and the Internal_Protocol passed through stay the same. After this, other forms that still hold the old base type will need a search to find them. A build is the real check. A light test could confirm that opening templates for each internal protocol still creates a project and the frmMbusTemplates window without throwing.